In the dungeon generator, the wall-carving helper calls its grid parameter `array`. Every other map routine calls it `map`, so this one reads inconsistently and hides that the grid is the dungeon map. Rename it to match, with no change in behaviour.

Right now `explodeWalls` takes an `int[,]` called `array`, does nothing if it is null, and carves only when the center lies at least 3 from the left and top edges and strictly less than `width - 4` and `height - 4`. It sets cells to 1 across a square around the center, except where both the x and y distances equal 2, so the four corners stay walls. The logic is fine. The problem is only the generic parameter name. The surrounding code returns a `map`, so naming this `map` too makes it obvious that the helper changes the dungeon grid in place.

I'll rename only the parameter and its two uses, the null check and the assignment. The bounds, the corner rule and the written value stay exactly the same. Because it is a parameter, call sites are unaffected, and C# callers don't use named arguments here, probably. No new test is needed. Existing generation output should stay byte-for-byte identical for the same seed.